Sending a friend request from another player's info card, such as after tapping a name in chat, does not dependably reach that player. This matters most when the add-friend button is pressed before the card's profile data has arrived. Tapping the button should deliver the request to the player whose card is open, so that player sees it as one incoming invite the next time they sign in.

The social tests already check that adding a friend by name resolves through PlayFabFriendsCtrl: ContainsFriend, ContainsFriendWithName and UserNameToPlayfabId. Nothing yet covers the path a player actually takes from a chat name. That path goes through MatchingUIController.UserInfoPanel, is set up with InitWithPlayfabId, and its add-friend button is pressed. The card is opened with a PlayFab id, but the button is probably acting on data that only arrives with the later profile answer. If it is tapped first, the request either fails or goes to the wrong player. I want the request tied to the id the card was opened with, not to whatever the profile later fills in. That is more direct than making the button wait for the answer. The panel code needs checking for where it reads the target id.

The test should copy the real order of events. I create the buddy on one device and remember its PlayFabId and device id, then switch to a new guest. I open the card and tap the button right away, and allow only a few frames. Then I sign out, log back in on the buddy's device, refresh the friend list and assert exactly one incoming invite. The Game.Tests.Economy import looks unneeded here, and UI.UGUI is needed for the panel types.